The cast ranking graph row misbehaves when its data changes more than once. Once a row is shown unranked, its rank number and badge stay hidden even after it later gets a real rank. Each new value also starts another growth animation while the old one keeps running, so the bars fight each other and end at the wrong height. And when the maximum total is still zero, the height works out as a division by zero. A reused row should always show its current data, and an empty total should give an empty bar.

In the subscription to CastGraphDataProperty, the code resets the bar's anchorMax and then switches on castGraphData.rank. Rank 0 hides _txtNumber and _imgRank, but nothing ever turns them back on. That is fine for a row that is set only once. It is wrong for a row whose data is pushed again, and the sibling files are fixing the same "hidden once, never re-shown" pattern. I'll set both objects active before the switch, so each case starts from a visible state and only the unranked case hides them.

The animation is an Observable.Interval with a 0.5s delay, a Select and Scan that count ticks, and a Subscribe. It is tied only to AddTo(this). So every new value adds a second running interval, and both write to anchorMax until the component is destroyed. I'll keep the IDisposable in a field and dispose the earlier subscription before starting a new one, keeping AddTo(this) for teardown. The alternative is Switch over the property stream. That would mean restructuring the whole pipeline, and the field is simpler to read here.

rate divides by _maxTotal.Value as a float, so a zero total gives NaN, or infinity for a non-zero money. Either one in anchorMax breaks the layout. I'll guard that case to 0.

Other things I want to check, probably, are whether _maxTotal changing on its own should restart the animation, and whether the rank cases other than 0 set visibility correctly.

A test should cover these. Pushing rank 0 and then a ranked value shows both the number and the badge. Two quick pushes leave the bar at the second value's height. A zero max total leaves the bar empty.